When a run ends on a won mission whose reward is soft cash (ballions), the account receives only the coins picked up during the run. The mission's coin reward is lost. Players should get both the collected coins and the mission's coin reward, credited exactly once.

Today SumRewards in ExperienceManager handles only HardCash and Life rewards, and its comment says other reward types are ignored. A mission that pays ballions therefore adds nothing to the run's softCash. That is why the after-run test could assert that the wallet equals exactly the coins collected. I want to add a SoftCash case next to HardCash that adds to softCash, so the existing run-to-account path carries the reward. I prefer this to crediting the wallet directly from the mission code, because a separate credit risks paying the reward twice.

In the tests, the existing experience test mixes two concerns, so I am splitting it. It keeps the XP and level checks. A new test dies at the same point, reads the collected SoftCash, declines revive, then waits 4 before checking the wallet. It should pin the wallet to coins + 100, which tests the sum and also that the reward is paid only once. The wait probably gives the after-run flow time to credit the account. I still need to confirm that the mission used here does reward 100 soft cash.